When drive data is loaded from a zip archive, the archive file is never closed after its .pdi and .flo entries are read. The file handle stays open, so the file can stay locked. The archive should be released every time loading ends, including when reading an entry fails.

Right now the loader creates a C1ZipFile from file.FullName and loops over f.Entries. It adds a PdiInfo or FloInfo for each entry whose extension, lowercased, is ".pdi" or ".flo", passing entry.OpenReader() to the new object. Nothing ever closes f, so the archive stays open until finalization. Per the comment in the sibling loader, each reader is closed by the info class that consumes it, but the container itself is not. The Abstracts class has the same method and gets the same fix.

I'll wrap the loop in try/finally and call Close() in the finally block. A using block would be neater, but I would have to check that C1ZipFile implements IDisposable, and Close() is the call the component clearly offers. One thing needs checking: the info classes may read their streams after the archive is closed. If they do it lazily, the readers could fail. A test should load an archive, then confirm the file can be deleted or reopened for write, and that the pdi and flo contents are still correct.